The Photon time wraparound value 4294967.295 appears as a bare literal in the game controller and in other gameplay scripts, next to unexplained layer-mask numbers like 256 and 262656. These should be named shared values, so the wrap logic stays consistent and readable everywhere.

PhotonGameController handles the PhotonNetwork.time rollover with the raw number 4294967.295, which appears four times. It is the maximum uint divided by 1000. When the end time is set, gameTimeWrapsAround is true if gameEndTime exceeds that value, and the value is then subtracted. When time left is computed, the value is added back if the difference drops below minus half of it. PickupSpawner repeats the same number in its respawn wrap check, so a typo in any one copy would quietly break timing in that place alone.

I'll point every copy at a single Global.MAX_PHOTON_TIME, next to the layer constants that replace 256, 512, 262144 and 262656 elsewhere. I'm keeping the comparisons and signs exactly as they are, so this is purely a rename with no change in behaviour. A test should pin down that an end time just past the maximum wraps and still gives the same gameTimeLeft as before.